Every left-hand menu (the image cloud menu, the database menu, the settings menu and probably others) has its own copy of the same page-switching code and the same two menu colours. That copy is easy to let drift: when a button is added, someone has to remember to add it to the reset list too. I want one shared way for a menu button to highlight itself and open its page, with the same look and behaviour as today.

Today ImageCloudLeft keeps its own menucolor (244, 246, 252) and hovercolor (229, 234, 248) fields and a private showpage. That method resets btnimglist and btnrefresh to the menu colour and gives the clicked button the hover colour. It then builds the page, docks it to fill, clears splitContainer1.Panel2 of the MainForm found through TopLevelControl, adds the page, and logs "加载异常" if anything throws. DbLeft and SettingLeft hold near-identical copies that differ only in their hard-coded button lists. I'll move this into one public static MainForm.ShowPage(menu, btn, page). ImageCloudLeft, like the other menus, passes itself in and drops its fields and method. Both click handlers and the Load path that calls btnimglist_Click keep working unchanged.

To avoid the hand-kept list, the shared method colours every direct child of the menu rather than named buttons. The catch is that any non-button child, such as a label or panel, would get the menu background too. I still need to check ImageCloudLeft's designer, and the other menus, for such children. In SettingLeft, btnport was never in the old reset list, so it will now be coloured as well. A test should click each button and check three things: only that button has the hover colour, its siblings have the menu colour, and Panel2 holds exactly the new page, docked to fill.